When the home data includes a gate, an academy or a forge, the building factory in BuildingV2 has no case for those types. They do not come up as their proper building classes, so the home base loads without them working correctly. All three should spawn like every other building.

The factory switch in BuildingV2 maps each BuildingType to a concrete V2 class: GOLD_STORAGE, WHEATFIELD, FOOD_STORAGE, DEF_TOWER, OBSERVATORY, GUNSHIP, VAULT, DEF_CAMP and others. DEF_GATE, ACADEMY and FORGE have no case, so those buildings never get their own class. What happens to them instead depends on the default branch, which I still need to check. I add cases for GateV2, AcademyV2 and ForgeV2 next to the existing ones. Each case follows the same one-line pattern, so I don't need a separate path or a generic fallback. Those classes need to exist with the same base as the other V2 buildings.

HomeSceneController now calls startArmy() after spawning, and the home tests now log in through run.login(). A test should load home data containing a gate, an academy and a forge, and check that each one spawns as its own type.